Each config section class spells its section name as a bare string literal three times: in XmlRoot, in Section, and in SectionName. If any copy drifts, the XML binding and section lookup disagree. The names should be defined once and shared by every section class.

Today ListenerConfigSection writes "listener" in three places: the XmlRoot attribute, the Section attribute, and the SectionName override. The other section classes do the same with their own names. The comments on DasConfigSection and CacheConfigSection say these three must agree, and that AddSection keys by SectionName. So a typo in any one copy quietly breaks either deserialization or lookup. I'll put a const string per section on SectionUtil, next to the ConfigNamespace it already exposes. Each class then references that one constant. It has to be a const, not a static readonly, because attribute arguments must be compile-time constants.

The values must stay exactly what they are now, including the case in "namedSql", "txTransaction" and "internalService". TaskConfigSection's "taskConfig" keeps its string but goes under a SCHEDULE_SECTION name. Callers elsewhere that look sections up by literal probably need a look too. A test should check that each class's XmlRoot name, Section name and SectionName are all equal and unchanged from today.